The battle strategy (策略) selection screen has three problems. While it fades out after a pick, clicks still register, so a second click can silently replace the chosen strategy. The candidate list after the two fixed entries (流言 and 籠城) skips some candidates and may list others twice. When a battle offers fewer candidates than an earlier one, the empty slots still show the earlier battle's strategies. The player should get exactly the available choices, each once, with unused slots empty, and the choice should be final once made.

Once a strategy is picked, the screen goes into a fade-out state that calls Draw(213, 85, Alpha, true) before moving to BATTLERESULT_FADEIN. The final argument probably decides whether the items respond to clicks. That would explain why a click during the fade changes My_StrategyNum. Passing false there should keep the items drawn while ignoring input. In the list building, ItemList already holds 0 and 5 at its first positions when GetCanSenjyutuNum runs. If the candidates fit (can_senjyutu_list.Count + i < 8), the copy loop starts j at i and not at 0, so the first candidates are dropped. Then the "被りが多い場合ランダム" lottery below probably runs on the same list and can copy candidates a second time.

I'll start the loop at 0 and clear the list after copying, so the lottery has nothing left to place. Putting the lottery in an else branch would also work, but clearing is a smaller change and leaves the lottery code alone. Nothing resets the slots past the last filled one, so they keep the previous battle's StrategyNum. After both paths I'll set every remaining ItemList slot to -1. Whatever reads StrategyNum elsewhere still needs a check that it handles -1 as an empty slot.

For tests, the existing click-through test should click a second item right after the first and confirm My_StrategyNum is still 0. A unit test should call Start twice on the same pair of units: first with SpecialPoint and GaikouTyouryakuPoint set high to fill more slots, then with both at zero. I'll force CurStatus to WAIT so no screen opens. The test then checks the StrategyNum sequence: 0, 5, then each candidate once in order, then -1 up to eight slots. That covers both the skipping and the stale entries. The test should also wait for map auto-move to finish so later tests start from a settled map.